Every frame, the player scan allocates a fresh buff list for each nearby player. In crowded PvP zones this produces steady garbage and can cause hitches. Buff reading should stop allocating on every frame, while reported buffs and the derived 战意等级 stay exactly as they are.

Right now the update loop sets info.Buffs to the result of ReadBuffs(player). That method creates a new List<BuffInfo>, adds every status whose StatusId is non-zero along with its RemainingTime and the other fields, and returns it. Get战意等级 then reads info.Buffs. With dozens of players, that is one list allocation per player per frame, and the garbage collector ends up churning. I plan to have ReadBuffs take the player's existing list, clear it and refill it in place. The filtering and the BuffInfo contents do not change, so 战意等级 should come out the same.

This depends on PlayerInfo.Buffs already being a non-null list that lives as long as the info object. I still need to check that it is initialised. I also need to check whether PlayerInfo instances are reused between frames, because if a new one is built each frame, this saves little. Anything that keeps a reference to an old Buffs list would now see it change underneath it, so I need to look for such snapshots. A test should confirm that a player who loses every status ends up with an empty list and not stale entries.